The permission markers and download-source values used by the cloud-storage integrations have names that don't say what they mean. This provider gates attach, detach and shortcut changes on markers named after DROPBOX. The download-source values have cryptic names (SrcInc, SrcLinkIter, SrcSyncMao), and other providers use different names again for the same idea. Anyone reading a permission check or a download call has to guess what it means. Please rename these to clear, provider-neutral names and use them in every provider, with no change to which operations are allowed or how cache dates are recorded.

Today, the three main-thread handlers that attach a project, detach it, and change connected shortcuts all reject with Result.AccessDenied in the same cases: the project is null, the project is local, or a Marker.OP check fails. The markers they check are DROPBOX_ATTACH, DROPBOX_DETACH and DROPBOX_CHANGE_SHORTCUTS. A comment above the attach check even has to explain that these DROPBOX markers gate this provider too. The download helpers (RequestFileDownloadInt, RequestThumbnailDownload, RequestFileDownload, RequestLinkDownload and the async DoAsync wrapper) default their src argument to FileDownloadSrc.SrcInc. The background sync loop passes SrcSyncMao. Other providers spell the same concept as OpenDocument, SetMAO or local_force. None of these names say what they do.

The enums are being renamed project-wide. That forces this file to follow, because the old members will no longer exist. On the permission side, DROPBOX_ATTACH becomes AttachProjectToBox, DROPBOX_DETACH becomes DetachProjectFromBox, and DROPBOX_CHANGE_SHORTCUTS becomes ChangeConnectedShortcutsToExternalService. The Procore-style provider gets matching names such as AttachProjectToProcore. On the download side I'm using Regular, Link and Sync. I'm only renaming at each call site. I'm not adding new permission values or changing how IsEnable is called: the true argument and the null and IsLocal guards stay exactly as they are, so every gate allows and denies the same cases as before.

The switch in RequestFileDownloadInt matters most here. Right now SrcInc and SrcLinkIter both set file_item.opened_at, and SrcSyncMao sets synced_at. After the rename, Regular and Link fall through to opened_at, and Sync sets synced_at, so the mapping stays the same. The Procore-style provider merges its OpenDocument and SetMAO cases into Regular. I need to check that its sync path still sets the sync date through whatever now replaces SetMAO. That is probably Sync, but it needs a look. Both calls to RequestFileDownloadInt in the batch sync loop, the first pass and the retry pass, must pass Sync. If either fell back to the default Regular, the cache would treat synced files as opened and age them wrongly.

There is one more change in this file. The progress aggregation in the sync loop calls pr.progress.GetOperation with ref item_all_size and ref item_ch_size. The progress interface is probably moving to out parameters, so those call sites switch to out. With out, the method must assign both sizes. The loop then adds them to all_size and ch_size and keeps operation from the last item, as the comment says. That behaviour is unchanged, but I should confirm every implementation of the interface assigns both values on every path.

Outside this file, every provider's defaults must now point at the same Regular value. Any remaining reference to the old marker or source names anywhere will fail to compile, which is useful: the build lists every spot I still need to fix. Where a provider's old default was local_force, I should check that Regular gives the same caching behaviour there before assuming the change is purely a rename. The DROPBOX comment above the attach check describes the old naming, and it should be checked to see whether it still reads correctly.

For tests, I want three things pinned down. First, the attach, detach and shortcut operations answer AccessDenied for a null project, a local project, or a disabled marker, and proceed otherwise. Second, a download with Regular or Link updates opened_at but not synced_at, and a download through the sync loop updates synced_at. Third, the aggregated progress sums match the per-item sizes that GetOperation reports.